The methods that take a caller-supplied filter string (strWhere) pass whatever text they receive straight into the query they build. Anything a caller sends, whether or not it is a row condition, ends up in the statement run against the database. Each of these entry points should accept only text that is a genuine filter condition, or an empty filter, and should refuse anything else with a clear "Invalid filter" error before the database is touched. The rule should be identical across every filter-taking method in the services layer, so no endpoint behaves differently from its neighbours.

Each method in this class, from WsRmtGetMerchantsHdr through WsRmtFirsPmtIn, follows one pattern. It receives strWhere. If the trimmed text is not empty and does not already start with "where" (compared in lower case), it prepends "WHERE ". Then it builds resourceList from a query that probably has strWhere appended to its text. Nothing checks what the string contains. The only decision made is whether to add the keyword, so any text a caller passes flows into the statement unchanged.

The cause is that these methods treat strWhere as trusted query text, while their callers probably forward it from request data. A narrow, consistent gate is needed at the point where the string enters. The same need exists in other model classes that prefix "and " instead of "WHERE ", and in the generated FK lookup methods that take sqlFilter. All of them should share one rule rather than each having its own.

I plan to call a shared predicate, ErpWeb.Services.Models.CRUD.IsFilterCondition, as the first statement of every method. If it returns false, the method throws new Exception("Invalid filter"). Putting the check before the prefixing means it judges exactly what the caller sent, not text the method has already changed. A plain Exception with a fixed message matches what the sibling classes throw, so callers see one failure shape everywhere.

I considered two alternatives the code seems to suggest. One is switching to parameterised queries, but that changes every signature and every caller, because these methods are built around free-form filter text. The other is a single check inside whatever runs the query, but each method assembles its own query. I still need to confirm there is one execution point that all of them share. A one-line guard per method is repetitive, but it is easy to review and easy to apply the same way across many files.

The edge cases depend on how IsFilterCondition treats its input, and I need to read it before relying on it. An empty string must pass, because callers use "" to mean no filter and some overloads default to it. Text that already begins with "where" must pass here, and text beginning with "and" must pass in the other classes. If the helper accepts only one of those leading keywords, valid calls will start failing. A null strWhere already fails at Trim() today. It now reaches the helper first, so I need to check whether the helper tolerates null or throws its own error. The result is the same either way, a failure before any query runs, but the error text would differ.

Tests should cover the following for at least one method here and one "and"-style method elsewhere. An empty filter returns results as before. A plain condition, with or without a leading WHERE, still works. Input the helper rejects raises an Exception whose message is exactly "Invalid filter", and no database call is made. Because the guard is copied into many methods, a quick check that each public filter-taking method rejects the same bad input would catch any method that was missed.